When the CRS adapter saves a rate change, it queues the availability trigger with a bare literal 2 as the communication type. Nobody reading the code can tell what 2 means, and it can drift from the shared definitions. The call should clearly and reliably identify the trigger as a rates communication.

Inside the TriggerAvailability region, `createSendAvailabilityTable` gets `2.ToString()` as its first argument. It also gets the source, property, room class, a one-day stay window, the rate plan code, "CRSAdapter", the list value, the CRS id, and the adapter's `innCenterCommand`, so the trigger is saved in the same transaction before `endInnTran`. The literal 2 is a communication-type code. `innOTAServiceBus.OTA_Constants.CommunicationType` already defines these codes, and `Rates` is the member that names this trigger. I'll cast `CommunicationType.Rates` to int and call `ToString()`, so the string parameter receives a number rather than the enum's name.

This should change nothing at runtime, but only if `Rates` really equals 2. I still need to check that in the enum definition. If the value differs, this edit would change which communication type gets queued. No other arguments or call sites change. A test should check that the row written for a rate update carries the same type value as before.